The field tracker no longer compiles against the reworked game data and screen controller: it still uses an old "normal" game state and an "enhanced bonus" game type. It needs the current names so the project builds, and combos should still build up in the endless mode.

Right now Update compares GSC.currentState against GameState.NORMAL, and the match handler calls comboC.IncreaseCombo only when nextGameType is GameType.EnchancedBonus. The game data singleton now has only two game types, Classic and Endless, so EnchancedBonus is gone. The screen controller's state names were probably renamed too, and the running state is probably now GameIsRunning, which I still need to check. The fix is a rename, not a change in behaviour. The Update check stays a "not running" test around the bonus element timers. Combos go to Endless, which fits the doubleCombo_endless and fasterBonus_endless boosters.

I could gate combos on something other than the game type, but that would change gameplay. Mapping the old bonus mode to Endless keeps Classic without combos, the same as before. Other scripts that use the old state or type names probably need the same renames; GameOverWindow already moves its game type check to Endless. A test should check that a match increases the combo in Endless and not in Classic, and that the bonus timers only advance while the state is not GameIsRunning.